The instruction classes no longer compile. Several data-type switches list the same `EnumDataTypes.Long` case twice, and one refers to `EnumDataTypes.Text`, which does not match the enum's member name. The build must succeed again, and every data type must map to its intended code.

Several switches over the data type here have two `case EnumDataTypes.Long` labels. C# rejects duplicate case labels, so the file cannot build. In each pair, the first label sits where the double-word type belongs: it comes between Integer and Long, and in the simple switch it returns 16 while Long returns 17. The related files all converge on Word, Integer, Double, Long and TEXT, replacing older spellings such as W, I, D, L, Int, DoubleWord and StandardWord. So the first label should probably be `EnumDataTypes.Double`, and `EnumDataTypes.Text` should be `EnumDataTypes.TEXT`.

I am renaming the label rather than deleting the duplicate. Deleting it would silently drop Double into the default branch. In the first nested switch, Double falls through with Long to 25, and I keep that grouping. In the second, Double returns 29 and Long keeps its own separate branch. The sibling instruction classes need the same correction. A test should check the mapping per type: Integer gives 23, 28 and 15; Double gives 25, 29 and 16; Long gives 17 in the simple switch; TEXT gives 20. Any other type should still reach default.